The installation-database lookups that take a seat (finding the app instance or database row, the signing salts, the relative URI and the server config) declare their seat parameter with a partial namespace path, `Security.Network.SeatInformation`. The auto-updater's resource discovery entry point does the same with `Network.SeatInformation`. How such a partial name binds depends on which `Security` or `Network` namespaces are visible at that spot. The code that exercises these paths is growing and brings more namespaces into play. These signatures should name the seat type in a way that always means `CALNENIX.Security.Network.SeatInformation` and cannot become ambiguous or bind to the wrong type.

Every seat-based lookup in `InstallationDatabase` takes a parameter typed as `Security.Network.SeatInformation`. That covers the private `FindAppInstanceBySeatInformation` and the public `FindDatabaseInstanceBySeatInformation`, `GetSaltThatWasUsedForSigning`, `FindSaltToBeUsedForSigning`, `GetFullRelativeUri` and `GetServerConfig`. The compiler resolves that name relative to the enclosing namespaces and whatever imports are in effect. Today it happens to land on the `CALNENIX.Security.Network` type. The bodies only read the seat's fields and pass them down the organization, environment and app-instance chain, so the type itself is the only thing that matters here.

The weak spot is the leading `Security` segment. The code base also has `CALNENIX.ExecutionEnvironment.Security`, and `System.Security` sits close by too. Any change to imports or namespace layout can make that first segment bind somewhere else. The result is then either an ambiguity error or, worse, a lookup in a namespace that has no `Network.SeatInformation` at all. The auto-updater's `GetResourceDiscoveryStrategy` has the same problem with an even shorter `Network.SeatInformation`. As more code, including the new dispatching tests, imports `CALNENIX.Security`, `CALNENIX.Security.Network` and `CALNENIX.ExecutionEnvironment.Security` together, I would rather not rely on how these partial names happen to resolve.

There are two obvious fixes. One is a file-level `Imports CALNENIX.Security.Network` (or an alias) followed by the bare `SeatInformation`. The other is to write the full `CALNENIX.Security.Network.SeatInformation` in each signature. I am choosing full qualification. It touches only the signatures that name the type, adds no new file-wide names that could collide with something later, and reads the same no matter what the surrounding namespace or project imports are. An import would also change lookup for every other name in the file, which is a wider change than this needs.

Callers should notice nothing. The parameter still refers to the same `SeatInformation` type, and none of the method bodies change: the `With seatInformation` blocks, the chains of `InstallationInfoHelper.FindOrganizationByName` and related calls, the throw-on-miss behaviour, and the new `XmlDocument` built per call in `GetServerConfig` all stay as they are. The one thing I still need to check is whether other files use `Security.Network.` or `Network.` prefixes in ways that resolve by accident. The auto-updater signature is one I already know about. I should search for the remaining ones so they don't break the next time imports shift.

For verification, the main check is that the library and the new test assemblies compile with all those namespaces imported together. Beyond that, it would be worth having a test that builds a `CALNENIX.Security.Network.SeatInformation` from the test side and passes it to `GetFullRelativeUri` or `GetServerConfig`. That would show the public signatures accept the type callers actually hold, and it would catch the binding drifting again. The remoting fixture already brings up the server setup strategies in process, so it is a natural place for a seat-based lookup once installation data is loaded there.